Our Active Directory lookups for groups and users leak unmanaged resources. Each search result collection, and each directory entry opened while converting results into user objects, is never released. In a long-running service that runs these queries often, the native handles and connections pile up until the garbage collector gets to them, if it ever does. This can exhaust resources or make directory calls fail. The group and user queries should release these objects as soon as they are done with them. The results they return and the filtering they apply must stay the same.

Today the group query and the user query both call `ds.FindAll()` and keep the returned `SearchResultCollection` in a local that is set to null first and then assigned. They copy it into a `SearchResult[]`, convert each element with `Array.ConvertAll`, and add the converted objects to `ret`. Nothing ever disposes the collection. In `ConvertSearchResultToAdsUser`, each result is turned into a `DirectoryEntry` through `result.GetDirectoryEntry()`. Its properties are read into an `AdsUser`, and the entry is then dropped without being disposed.

Both types wrap native ADSI objects. The documentation for `SearchResultCollection` says it must be disposed explicitly, because it does not release its unmanaged resources promptly on its own. A `DirectoryEntry` per user only makes this worse: every user in a search pins another native object until finalization. That is what would produce the growth in a long-running service.

The least invasive fix is to wrap each `FindAll()` result in a `using` block and keep the existing logic inside it: the `Count != 0` check, the copy to an array, the conversion, and in the user query the `RemoveAll` that drops entries with an empty `UserPrincipalName`. Conversion has to finish inside the scope. The converters read from each `SearchResult`, and those results come from the collection, so the collection must not be disposed before `ConvertAll` runs. Because `ret` ends up holding `AdsGroup`/`AdsUser` objects built from string and value copies, apart from `MemberOf`, returning it after the scope closes is fine. For the user converter I put a `using` around the `DirectoryEntry` and move all the property reads inside it, including the ones that read from `result` instead of `subde`, so the method keeps one shape. A try/finally with explicit `Dispose` calls would also work, but `using` says the same thing more plainly and still disposes when a property read throws. An example is the `(int)` cast on `userAccountControl`, or the `(DateTime)` cast on `modifyTimeStamp`.

One detail needs a look. `adsUser.MemberOf` is set to `subde.Properties["memberOf"]`, which is a collection that belongs to the entry, not a copy. I need to check how callers use `MemberOf` later, and whether that collection can still be read after the entry is disposed. If it can't, it may need to be copied into its own list. The group converter, `ConvertSearchResultToAdsGroup`, probably has the same pattern of opening an entry without disposing it, so I should check it as well, even though I am only changing the user converter here. I should also confirm that the `DirectorySearcher` itself is already disposed by the enclosing scope.

As for edge cases: an empty result set still enters the `using`, skips the `Count` branch, and disposes correctly. Missing properties still leave the matching `AdsUser` fields at their defaults, because the `Contains` checks do not change. The disabled-flag computation `(userAccountControl & 2) > 1` stays exactly as it is. So does the removal of users with no principal name.

A test that exercises these queries against a directory, or a suitable fake, should check that the returned groups and users are the same as before: same names, SIDs, distinguished names, timestamps and disabled flags, with unnamed users still filtered out. It should also check that an empty search returns an empty list without errors. If the fixture lets me observe disposal, I would assert that each search collection and each per-user entry gets disposed. I would also add a check that `MemberOf` can still be read after the method returns, since that is the spot most likely to break.